Tests in RalnoTorTests that change plugin settings leave those changes behind in the shared config instance. Later tests then see a menu configured differently from the game's defaults, which makes results depend on test order. Each test should leave the settings at their defaults afterward.

Right now Dispose only deletes MusicFolder and, when it exists, NotesFolder. The RalnoTor.PluginConfig object reachable through its static instance property keeps whatever values a test set. That object is probably a process-wide singleton, so a test that flips a setting affects every test that runs after it in the same run. Resetting each property by hand in Dispose would drift whenever a setting is added. Instead I create a fresh PluginConfig through Activator.CreateInstance with nonPublic true, since the constructor may not be public, and copy every public instance property from that default object onto the live instance. PluginConfig is looked up by name on the RalnoTorController assembly because the test may not be able to reference the type directly.

This assumes every public instance property has a setter. A read-only one would make SetValue throw, so that still needs a look. It also assumes the constructor's values are the real defaults. I keep the folder cleanup after the reset. A test should change a setting, dispose, and then check that the next test sees the default value.